Looking up a value in a baseline vector can hang forever. The stepwise walk toward the value sometimes bounces back and forth between two neighbouring indices and never ends. The walk should always finish and leave the remaining work to the search that follows it.

Right now the walk loop stops when the value is found, when pointIndex drops below 0 or reaches the last index, or when a pass leaves pointIndex where it was (pointIndex == oldIndex). That last check only catches a stall in place. It misses a two-step cycle. If the neighbouring values are not strictly monotonic, or the value falls between two entries that each point the walk toward the other, the index flips between i and i+1 on every pass. It never equals the index from the pass just before, so the loop never exits.

I'll keep one more step of history. A prevIndex holds the index from two passes back, and the loop also stops when pointIndex returns to it. When the walk stops this way, found stays false and the search below takes over, which is what the loop's comment says should happen.

I'm choosing this over capping the number of passes because it stops exactly at the oscillation. It also doesn't make the walk give up early on long vectors.

A test should use data that makes the walk flip between two indices. It should check that the call returns, and that the result comes from the fallback search.